The start-page script is hard to read because of vague names. The progress helpers take parameters called `m` and `p`. The update dialog's second-button key is `tmKey`. The version download object is named `versionUrl`, although it is a request and not a URL. There is also a cached `gameObject` field that does nothing, and a redundant `== true` comparison. Please tidy these so the names say what they hold, without changing any behaviour: progress display, the update prompt and the version check must all work exactly as they do now.

This class drives the loading screen. `SetProcess` is a static entry point that does nothing when `main` is null. Otherwise it forwards to `_SetProcess`, which tweens `processBar.value` from its current value to the target and writes the label as the optional message followed by the rounded percentage. `IUpdateQestion` builds a two-button question whose second label depends on `mustUpdate`. The version check opens a `WWW` on `gameVersionUrl`, polls it, then splits the response body on whitespace into key~value tokens.

Nothing here is broken. The cost is in reading it. `m` and `p` force a reader into the body to learn they mean a message and a percent. The comment in `_SetProcess` even has to explain "m" in the example. `tmKey` gives no hint that it picks the label of the second answer, "later" or "quit game". `versionUrl` is the most misleading name, because the URL is `gameVersionUrl`. The variable holds the in-flight request, and the code reads `isDone`, `error` and `text` from it and later disposes it. `mGo` is set to `gameObject` in `Awake`. It is a private field, so only this class can use it, and I still need to search the rest of the class for a read before I drop it. `isUpdateVersion == true` is simply noise on a bool.

I could leave the terse names and add comments instead. But the comments already exist and still point to `m`. Renaming removes the need for them and lets the example comment speak plainly about "message". For `mGo`, I could keep it and use it. Unity's `gameObject` accessor is already cheap to call, though, and a cached copy nobody reads is just clutter. So the field and its assignment in `Awake` both go.

The one rename that can reach outside this class is the parameter names on `SetProcess` and `_SetProcess`. Both are public and take optional arguments. Any caller elsewhere that uses named arguments such as `m:` or `p:` would stop compiling. Positional calls, like the `SetProcess("Check Update", waitTime * 10, 0.2f)` call here, are unaffected. Before finishing I need to grep the project for named-argument calls to either method. Default values and parameter order stay as they are, so existing positional callers keep working. The lambda passed to `DOVirtual.Float` captures the renamed parameter, and its body must use the new names consistently, including in the `string.IsNullOrEmpty` check.

In the version check, every use of the request must move to the new name. That covers the `isDone` loop condition, the `error` check, both reads of `text` (the log line and `Regex.Split`), and both `Dispose` calls. One `Dispose` is on the timeout path before `yield break`, and the other follows the success-or-failure branch. Missing either would fail to compile, so the compiler guards the rename. Still, I want the timeout path to dispose the request exactly as it does now.

For verification, behaviour should stay the same. A check on `_SetProcess` should confirm the label still reads as the message immediately followed by the percentage formatted with no decimals, with an empty prefix when the message is null or empty. `SetProcess` must stay a no-op when `main` is null. The update question should still show the "update/gamequit" label when `mustUpdate` is set and "update/later" otherwise. The version check should still leave `isUpdateVersion` false on timeout, and it should still parse `ver~` and `must~` tokens from a successful response.